The Hinzurechnungen (additions) entered during a gain-equalisation case are filed under a different asset record than the initial assets (Anfangsvermögen) of the same person in the same case step. Each handler asks for its asset record under its own owner kind, so data that belongs together for the equalisation calculation sits in separate records. Additions should be read, saved and deleted against the same per-person gain-equalisation record that the initial-asset entries use. That way both parts of the calculation refer to one consistent set of assets for each person.

Today every entry point of the additions handler resolves its asset id through `dataManager.GetIdVermoegen`. This covers the read that builds the list for a given `idPerson`, the write and the delete. Each call passes the client, plan case and `IdVorgang` from the start context, together with the person and `ArtVermoegensEigentuemer.Einzelerfassung_Zugewinnausgleich`. The initial-asset handler makes the same kind of lookup for the same person and case step, but with `Hinterbliebener`. The owner kind is part of what selects the record, so the two handlers probably end up on different asset ids even though they describe one person's equalisation.

The fix is to make both handlers ask for the same owner kind, and `ArtVermoegensEigentuemer.Zugewinn` is the natural shared choice. The initial-asset handler is switching to it as well, and several other entry handlers are also moving to different owner kinds in the same effort. I could make the additions handler reuse the survivor kind or the Einzelerfassung kind instead. But neither name fits both handlers, and a dedicated gain-equalisation kind states the intent directly. I keep the rest of each call unchanged: the context's `IdVorgang` and the person id still go in, so each person keeps their own additions.

The three call sites in this handler must change together. If the read uses one kind and the write or delete another, a saved addition would not show up again, or a delete would target the wrong record. Entries already stored under the old owner kind will probably no longer be found after the switch. I still need to check whether existing data needs moving, or whether `GetIdVermoegen` creates a fresh record when none exists. I also need to check whether any other code, such as a calculation, report or copy routine, still looks up these additions or initial assets by the old owner kinds.

A test should pin down three things. For one client, plan case, case step and person, the additions handler and the initial-asset handler resolve to the same asset id. An addition written through the handler is returned by the next read and disappears after a delete. Two different persons in the same case step still get distinct records.